While price history changes are being applied, the window stays fully interactive. The user can edit the grid, change the search or price index settings, or press OK again while the background commit is still running. This can interfere with the data being committed or start a second apply. Those controls should be locked for the duration of the apply and usable again afterward, even if the commit fails.

The apply routine starts CommitChanges on a Task.Run worker and then spins on Application.DoEvents until the task completes. DoEvents keeps the UI responsive, which is the point, but it also means every input message is processed. So dataGridView, the search and Preisindex group boxes, and buttonOkay all stay live while the commit reads the same data. A second click on OK could even re-enter this method. I prefer disabling the relevant controls over dropping DoEvents for a blocking wait, because the progress bar and status label still need to repaint. Disabling the group boxes rather than each child control keeps the change small.

Re-enabling has to survive a throwing commit. GetAwaiter().GetResult() rethrows, so I wrap the polling loop and the rethrow in try/finally, and the controls come back either way. The exception still propagates, and on that path UpdatePreisDictionary and the progress bar reset don't run. A test should check that the controls are disabled mid-commit and re-enabled both after success and after CommitChanges throws.